The arena versus-list panel has fallen out of step with the current arena popup and unit-info popup APIs. It still reads the old scroll-list member, calls the old menu-button toggle on open, opens unit details through an outdated entry point, and checks the popup's active panel through a stale member in the match-list response. The panel should build and behave like its sibling arena tabs again, so that opening it, refreshing it, and tapping a unit icon all work.

Right now ArenaVersusListPanel reaches into its parent ArenaUIPopupState for myVersusList to get its scroll list. In open() it calls SetMenuButtonActive(true). A unit icon tap goes through UnitInfoPopupState.Show. The match-list callback fetches the arena sub-GSO and tests myPopup to decide whether this panel is still the active one. ArenaDefenceLogPanel is moving to the popup's current surface: BattleValueUserList for the list, refreshBattleValueBar(true) on open, CurrentTabPanel for the active-tab check, and UnitInfoPopupState.ShowDisplay for unit details. Other callers such as the gacha and fragment lists are moving to ShowDisplay too. This panel has to follow so it keeps compiling and stays in line with the rest.

I'm keeping the same behaviour and only retargeting members, not adding new helpers. ScrollList still does the `as` cast on parentPopup and dereferences the result. It still throws if the parent isn't an ArenaUIPopupState, as the summary comment above it says, so I leave that comment alone. The guard in the response still returns early when CurrentTabPanel is null or is not an ArenaVersusListPanel, so a late reply after a tab switch is still dropped. ShowDisplay is called with just the unit and Center, the same arguments Show took. I still need to check that this two-argument form exists.

A test should open the versus tab and confirm the list fills BattleValueUserList. It should also switch tabs before the match-list response arrives and confirm nothing is rebuilt, then tap an icon and confirm the unit info popup opens.